The model-fit summary in the results export should carry the fitted numbers exactly as the report prints them, and leave a cell empty instead of writing a value that is not a number. For change-in-state concentration fits it should also carry the approximated [η]. The file should no longer depend on the separate common library, only on the project's own MelreTec.Common helpers.

Today ModelFitParameter holds only a Name and a Value string, and ModelFitSummary holds Model, Convergence, the parameter list and an RSquared string. The file also imports MelretecCommonLibrary alongside MelreTec.Common. Since MelreTec.Common now provides ToSignificantDigits, RoundToSignificantDigits and FormatAs10Power, I can drop the old import. Anything else in this partial class that still resolves through that library needs a look. I'd rather derive the numeric export value from the written text than carry the raw double, because the text is already rounded. Reading it back makes the export match the report digit for digit. I parse with NumberStyles.Float and the invariant culture so that the "E" forms from FormatAs10Power ("2.5E-3") read back and a comma-decimal machine gives the same result.

One edge case matters here. ToSignificantDigits writes "NaN", "∞" and "-∞", and "NaN" parses successfully to a double, so I also require double.IsFinite and return null for any of these. The additional fields are init-only properties rather than constructor parameters, so existing construction sites keep compiling. ApproxRh is set only for concentration fits. UsesDafT, IntrinsicConstant and Parameter3 stay unset because no ModelFitType yields [η∞] or m yet. The export writer probably needs to switch to EffectiveValue and fill ApproxRh. A test should pin "2.5E-3" to 0.0025, "NaN" and "∞" to null, and show the result does not depend on the current culture.